The level editor's manager script is hard to read. Its Awake-style setup hides Action_Status on the four tile templates twice. Names like temp, clientData, screenRept and GameObj do not say what they hold. New map cells get their type from an unexplained cast of the number 1. There are unused locals, needless component lookups and an empty dictionary that is created only to be overwritten. I want this cleaned up so the code says what it means, with no change in how the editor behaves or in what it saves.

Right now the setup code calls SetActive(false) on the Action_Status child of grassTile, grassTile2, poolTile and rockTile, then repeats the same four calls. The second set does nothing, so I'll drop it. Just below, the four corner anchors ru, rd, lu and ld are scaled by Screen.width over 606, stored in a local called screenRept. "Ratio" is what that number is, so I'll rename it screenRatio and leave the math alone.

Several names are worth fixing. In the client panel loop, the copy of i that keeps each button closure on its own index is called temp. Calling it clientIndex makes the comment above it match. In the method that builds ClientData from clientDataDic, clientData holds a count of orders, which reads like an object, so orderCount fits better. In the tile replacement routine, temp and GameObj become oldTile and newTile. In the save routine, temp holds one client's Resource array, so clientOrders fits. In LevelDataBase the same pass renames nameJsonString_list, itemNumJsonString_list, ID and value, since those lists are not strings and the ID is the freshly generated one.

In the new-row and new-column code, each cell is set with (TileType)tempType where tempType is 1, and pooLevel is set from tempPoo, which is also 1. I'll write TileType.Grass and a literal 1 instead. The one real risk in this whole cleanup is here: I must confirm that Grass is the enum member whose value is 1. If it isn't, new cells would quietly change type. I'll check the TileType declaration before committing. The pooLevel default stays 1.

input_timelimit, input_seasons and input_durations have .text set directly, and input_levelName.onEndEdit is already used without a lookup. That suggests these fields are probably typed as InputField, which makes GetComponent<InputField>() a round trip to the same component. I'll confirm the field types, then call onEndEdit on them directly. The listeners stay the same. In the tile replacement routine, lenPos and widPos are taken from objPos and never used, so they go. In the save routine, a new Dictionary is built and then immediately replaced by the deserialized levels JSON, so I'll declare it with the result of Json.Deserialize.

LevelDataBase has two similar leftovers. The false branch of the ternary in UpdateChaptersAndLevels assigns newLevelIds[i] inside itself. The outer assignment already covers it, so the result is the same without the inner one. The chapter copy also sets name from the same object it was just given, which does nothing because the entries are shared references. I'll drop both while I'm in there. I won't touch the shallow copy behaviour or the Chinese placeholder level name.

Since nothing should change in behaviour, the checks should lock in the current results. Adding a row and adding a column should still fill the new cells with the type value 1 and pooLevel 1. Each client panel's add and delete buttons should still act on their own client index, not the last one. Saving a level should produce the same levels JSON as before: the same nameList and itemNum per client, with other levels untouched. Inserting a level should still give it the renamed copy of the previous one, and deleting should still shift the level IDs back correctly. Replacing a tile should keep its position and pooLevel. The corner anchors should scale the same on a 606-pixel-wide screen and on a 1212-pixel-wide one.